On the workout log tab, the Submit button stays disabled even when exercises exist, so no set can be entered. Save also stays disabled when a loaded workout has only one set, and the first-row defaults can run when the grid holds nothing but its empty new row. Users need to enter, load and save workouts of any size.

In WO_SetDefaultValues both branches of the exercise-count check set WO_Submit_Button.Enabled to false, and a comment even notes it. The else branch should enable Submit when WO_Exercise_ComboBox has items. When a stored workout loads, Save is enabled only if workouts_handler is greater than 0. That value is workout_wo_num, so a workout with a single set leaves Save off. WO_SelectFirstRow tests Rows.Count > 0. But the grid probably always counts its blank new row, so that test passes on an empty grid and the code then sets SelectedIndex on the edit and delete combo boxes, which may have no items.

I am basing both row checks on WO_DataGridView.Rows.Count > 1, meaning at least one real set besides the new row. Reading the grid directly is better than keeping a separate counter in step with it. I also need to check that saving replaces the sets already stored under the same date and workout number, so deleted sets do not linger. Tests should cover these cases: Submit is enabled once exercises exist, Add fills the grid with the chosen number of sets, a one-set workout can be saved, and sets shown again at start-up match what was saved.